The game scripts are cluttered with casts that add nothing. Instantiate results are wrapped in (GameObject) or "as GameObject", literals are written as (float)1 rather than 1f, and the fraction arithmetic in the fractions-to-decimals game casts values to float that are probably already float. The scripts also disagree on style, with some using a prefix cast and others "as". I want these scripts cleaned up to one plain style so they are easier to read and maintain. Nothing should change at runtime: the same objects spawn, the same answers are computed, and the same messages are sent.

Right now the fractions-to-decimals script calls Instantiate in several places: for the fraction sprite, the instruction text, the four answer bubbles and their labels. Each result is cast to GameObject. It also computes answer as (float)firstNum/(float)secondNum, casts answer to float again inside Mathf.Round, and sends QUESTIONOVER with (float)1. The sibling scripts have the same pattern. Division uses prefix casts and (float)1.5. DecimalsLeastGreatest, DecimalsToFractions, Multiplication and AddDecimals use "as GameObject", and two of them wrap a new Vector3 in a (Vector3) cast before assigning it to a BoxCollider2D size.

None of these casts should be needed. When the prefab field is declared as GameObject, Unity's generic Instantiate overload already returns GameObject, so the casts can go. I still need to confirm the declared type of objects, decimalsInstruction, choicesText and objectText in each script. Writing 1f and 1.5f gives the same float values as the casts, and the (Vector3) cast on a value that is already a Vector3 is a no-op. Dropping the casts is cleaner than making every file use "as", which can hide a type mismatch as a null.

The arithmetic is the risky part. Removing the casts from firstNum/secondNum is only correct if at least one of the fields is already declared float. If both are ints, the expression becomes integer division, and 2/3 would round to 0 instead of 0.67. So before touching that line I have to check the declarations of firstNum, secondNum and answer. They are probably floats, since answer is passed straight to Mathf.Round, but I must not assume it. If they turn out to be ints, I keep the float division. The same check applies to AddDecimals, where firstNum / 100 is formatted with F2. The (float)answer inside Mathf.Round is only redundant if answer is a float, so that needs confirming too.

A test should pin down the rounding that the comment promises: 2/3 gives finalAnswer 0.67 and 1/3 gives 0.33. That catches any slip into integer division. Beyond that, each game should still spawn four bubbles with their label text, and QUESTIONOVER should still be sent with the same delay values. Any remaining scripts with the same cast patterns get the same treatment, so the style is consistent everywhere.